In the test scene, the money animation's fly-to-the-counter pieces come from a plain "coin" prefab. They never behave like the real money objects, with their fly effect and cleanup. Nothing checks that the pieces go away afterwards. Nothing checks that the black view starts out transparent before it fades in. The animations should use the real money prefab, and the tests should confirm both things.

Right now the scene setup gives MoneyAni and MoneyAniCash a bare "coin" prefab as moneyPlane. That prefab has no Money behaviour, so the pieces only show that the plane moved, never the real money lifecycle. The coin test only counts "coin(Clone)" objects and never checks that they disappear. I'll register the "money" prefab, with moneyFlyEff set to "moneyEff", before the animations are built, point both moneyPlane fields at it, and drop "coin" from the generic effect list. The test then tracks "money(Clone)", keeps the landing position and the count check (more than 10), and after 35 more frames asserts that no "money(Clone)" or "moneyEff(Clone)" remain. That tests the fly-and-destroy path itself, not just a placeholder.

BlackView is created without setting a material colour. I'll make it start at fully transparent black in the scene. The fade test should then first assert alpha 0, then alpha 1 after fadeInInitial. The 35-frame wait is an estimate and may need tuning.